Taming catch-up over-deducts time while a creature is still fed. When a gap longer than a normal tick is caught up, the whole gap comes off the remaining taming time, but the game's own taming tick also takes off the current interval. Fed creatures end up with a few seconds less than they should. The catch-up should stop counting that interval twice.

Right now the taming update compares the time since the stored last tick with MinGapSeconds (4.0). Above that, it subtracts the full gap from s_tameTimeLeft, starting from m_tamingTime when the key is missing. Gaps of 4 s or less only move the baseline. The trouble is that while the creature is fed (fedExpired is false), the game's regular tick also runs and removes its usual interval, so that interval gets counted twice. The fix is to take a fixed 3-second tick off the gap before subtracting, but only when not fedExpired. When the creature is unfed, the game takes nothing off itself, so the full gap still applies. I keep this inside the existing gap > MinGapSeconds branch rather than changing the threshold. Because the gap is above 4, it stays positive after the 3 seconds come off.

The tests need new expected values. Every fed catch-up now leaves 3 s more: 40 becomes 43, 46 becomes 49, 36 becomes 39. In the run where catch-up tames the creature, -15 becomes -12. That still tames it, and the tamed creature then stays untouched. The assertion about a gap that only moves the baseline (60 s left) stays as it is.